Percent values always come out with four significant digits, so 0.12345 becomes "12.35%". Some displays, such as compact labels, want a whole-number percentage like "12%". Callers should be able to ask for that, and to call the formatter fluently on a double value.

Today ToPercent multiplies the value by 100 and passes it to the class's ToString(value, 4), which keeps four digits. It then appends "%" when addUnit is set. There is no way to get a rounded integer percentage. I'm adding an optional useZero flag, default false, so every existing call keeps its current output. When the flag is set, I round val * 100 with Math.Round and format it with CultureInfo.InvariantCulture, which gives "12%" for 0.12345.

I also want to write value.ToPercent(). That means making the parameter a `this` extension. C# only allows extension methods in a static class, so RtDataFormat has to become static. That is fine because its helpers are static already. I should still check the project for any `new RtDataFormat()` or subclassing, since either would now fail to compile.

Math.Round uses banker's rounding by default, so 0.125 gives "12", and NaN gives "NaN". A test should cover the default output, the useZero rounding, and the addUnit=false case.